The presentation services class no longer lines up with the types it depends on. It uses composite part values (Main, UIComponent, Services, All), a NavigationType.Goto value, and a parameterless action Invoke. Sibling view-model code is moving to the current part vocabulary (Domain, Visual, Undefined) at the same time. This class needs to follow so the presentation layer builds as one piece. Space navigation, scripted service calls, and the method, property and source lookups across composite parts should keep working. Two using directives that no longer serve anything should go.

Today the class reaches into Assets.Composites.IFWCompositePartTypes in two ways. Where it builds an action to invoke a service by name, it sets CompositePartType to All, and the comment beside it says this lets the service be found on any part of the composite. In five lookup helpers it builds a fixed list of Main, UIComponent and Services and loops over it, collecting methods, properties or a library-item source from each part. GotoSpace raises a NavigationRequestedEventArgs with NavigationType.Goto, and the scripted service call ends with action.Invoke() and then Dispose.

The sibling view-model files are making the same vocabulary switch. There, All becomes Undefined when calling PresentationHelper.InitializeProperties, and other part names map onto Domain. So this class has to use the same members or the layer stops agreeing with itself. I am mapping All to Undefined in both action setups and replacing the three-part list with Domain, Visual, Domain. GotoSpace will pass NavigationType.Normal. The action call will become Invoke(null), which presumably takes an optional context that this code path has none of. I would rather pass null explicitly than fabricate a context object I cannot justify.

I considered collapsing the five repeated list literals into one shared field while I am touching them. I am keeping the edit mechanical instead, so that every site changes in the same visible way and can be compared with the other files. Consolidation can follow once the mapping is settled.

The new list needs a look of its own. It names Domain twice, so each loop now visits the Domain part twice and never visits whatever used to sit behind the third slot. For the lookups that fill refResult, a repeated part could add duplicate entries to the list, or hit an existing key in the dictionary. Whether that happens depends on how each loop body adds its results, and I still need to read those bodies. The same doubt applies to the Undefined mapping. The comment still promises lookup "on any part of the composite", so I need to confirm that Undefined really means "no restriction" to the service resolver and not "none". Until that is confirmed the comment may be describing behaviour the code no longer has.

Beyond this file, the two removed usings, SellaNex.Presentation.Exceptions and SellaNex.Presentation.ViewModel.Helpers, should be checked for any remaining symbol that resolves through them. Callers of GotoSpace may also compare the navigation type on the raised event. Any handler that switches on Goto needs to be checked against Normal.

A test should pin down a few things. GotoSpace raises exactly one NavigationRequestedEventArgs carrying the given name, transition and NavigationType.Normal. A scripted service call on a composite resolves and invokes a service defined on any of its parts, and reports success. The method and property lookups return each member once, without duplicates from the repeated Domain entry. A member that lives only on a visual part is still found. The source lookup returns the expected library item for a known name.